Copying a file into a Storage Access Framework document fails outright on some providers. They reject the truncating "rwt" write mode by throwing rather than by returning nothing, so the fallback to plain "w" is never reached. Such providers should still get the file written.

Right now the copy opens the target with Resolver.OpenOutputStream(document, "rwt") and falls back to "w" only when that call returns null. The comment already says providers that reject "rwt" are retried with "w". But some providers signal rejection by throwing. That exception escapes the await using expression and aborts the copy, even though "w" would probably work. I want both forms of rejection to lead to the same retry. So I attempt "rwt" separately, treat any exception as null, and keep the existing null-coalescing chain. If "w" also yields null, the IOException with the localized generic message and display name still fires. If "w" throws, that exception still propagates.

Catching broadly is deliberate, because providers throw varied types. The cost is that a genuine failure on "rwt" gets masked. It only surfaces through the "w" attempt. A test should make "rwt" throw and assert that "w" is used and the content is copied. It should also check that "rwt" returning null still falls back.